In ItemMgr, the inventory parameter of PutInInventory is named with a single letter, `y`, which says nothing about what it holds. Readers have to work out its meaning from its uses. Give it a descriptive name without changing what the method does.

PutInInventory takes an Item `i` and an Inventory named `y`. It returns early if the item already belongs to that inventory. Otherwise it takes the item off its parent inventory and parent tile, adds it to the new inventory, and, when the inventory has a parentCreature, points the item's saveData at that creature's tile and sets inCreature. The letter `y` tells a reader nothing. It also sits right next to `i`, which in this class can be confused with the `ItemMgr.i` singleton. So the parameter becomes `inventory`, and every use inside the method is updated, including the parentCreature lookups.

This is a rename only, so the order of steps and every condition stay as they are. C# callers pass the argument by position, and those calls are unaffected. Any caller using the named argument `y:` would break at compile time, so that still needs a look. I'm leaving `i` alone, since it is the usual item name in this file. Any tests covering the early return and the creature save-tile update should pass unchanged.